When "time to the next location" runs over the road network, a home that sits exactly on a shop's point comes back with no time and no nearest shop, as if no road reached it. It should get 0 minutes and that shop's name. Other homes still need their normal results, for example a home 4 km along the road getting the shop at km 5. This matters because customers who live at a location are the clearest case there is, and blank results for them make the calculation look broken and distort any analysis built on it.

In the routing backend, the loop over destinations that runs before the search first marks every destination as never reached. It sets both result arrays to Single.PositiveInfinity and startPointNumbers to -1, and it does this for every index of geoTo. The comment says those values mean "never reached". The trouble is that the caller has already handled a destination lying on a start point: it gave that destination a zero time, the start number, and a one-point route in vertices[i]. The reset then wipes that answer. The search itself probably never settles a zero-length case, so the home ends up with no time and no shop.

The least intrusive fix is to skip the reset for any destination whose vertices[i] is already non-null. That way the caller's zero and start number survive. I'll update the comment so it says this. I could instead recompute the zero-distance case after the search, or change the caller so it fills in those values later. Both would repeat logic the caller already has. Checking vertices[i] ties the skip to exactly the case the caller prepared. I still need to check that vertices[i] is null for every other destination at this point, so that the unreached marking still applies to them. I also need to check that nothing later overwrites a pre-filled entry with a worse result.

The GUI test should build two shop points at km 0 and km 5 and two homes at km 0 and km 4 on the background town's road. It then runs the CalcTimeToNextLocationControl calculation through reflection. It should assert that the home at km 0 gets a time of 0.0 and shop "km 0", and that the home at km 4 gets "km 5". The second assertion guards against the skip hurting normal routing. Cleanup disposes the control, calls the CalcControlBase Reset, and closes and deletes both layers.